The interop wrapper for the SigID ActiveX control does not build or work as it stands. SigIDClass declares that it implements the coclass interface SigID and the events interface, but neither is declared in the namespace. The event provider has no cleanup step that unadvises its sinks. The control's AutoKeyData (string) and EncryptionMode (short) properties cannot be reached from .NET. I want the wrapper to compile, to release its connection-point sinks cleanly, and to let callers read and set those two properties through SigID or SigIDClass, as the control's type library describes.

Right now SigIDClass is declared as implementing _DSigID, SigID and _DSigIDEvents_Event. Nothing in the namespace declares the last two, so the class cannot compile. The event provider has a similar gap. Its Dispose path calls System.GC.SuppressFinalize(this) and says the release work happens elsewhere, but nothing unadvises the sinks held in m_aEventSinkHelpers or drops m_ConnectionPoint. The default interface _DSigID also lacks two dispatch members that the control exposes: AutoKeyData at DispId 1 and EncryptionMode at DispId 2. Callers have no typed way to reach them.

The missing interfaces follow the usual tlbimp shape, and I want to keep that shape rather than invent a different wiring. _DSigIDEvents is a ComImport dispinterface (InterfaceType 2, dispatchable via TypeLibType 0x1000). It carries the Guid that _DSigIDEvents_EventProvider.Init uses to find the connection point, so the two must match; I need to check that Init asks for AA8C4331-62FD-41D1-91AD-1F2D6C700804. The control raises no events, so the dispinterface has no members. _DSigIDEvents_Event is the managed view. It carries ComEventInterfaceAttribute, which points at _DSigIDEvents and the provider, and it is not COM-visible. SigID is the coclass interface. It takes the default interface's IID, D0ECF98C-758B-4188-B5E5-3FF499BDCA29, which I should confirm matches _DSigID's Guid, and it has CoClass(typeof(SigIDClass)) so that `new SigID()` creates the control. I could collapse this and have callers use SigIDClass directly. That would break the standard pattern the rest of the file follows, and the class declaration already names SigID.

For the provider cleanup I am adding a method named Finalize. C# warns when a method named Finalize is introduced, and that warning is acceptable here. Dispose probably calls it, but I need to check how Dispose and Init use these fields. The method returns early when m_ConnectionPoint is null. That covers a provider that never ran Init, and it also makes a second call harmless, because the first call sets both fields to null. Otherwise it calls Unadvise with each sink's m_dwCookie and then releases both fields. One edge case: if m_ConnectionPoint were set while m_aEventSinkHelpers is null, the loop would throw. I am assuming Init sets both fields together, and I need to confirm that. Unadvise can also throw a COMException if the control is already gone. I am not catching that here.

The two properties go on both _DSigID and SigIDClass, at the top of the functions region. They use the same PreserveSig/InternalCall method-impl attributes as the existing members, and they are extern virtual on the class. AutoKeyData marshals as BStr on both the getter return and the setter parameter. EncryptionMode is a plain short. The DispIds have to be exactly 1 and 2. Late-bound IDispatch calls go by those numbers, so a mismatch would fail at runtime, not at compile time. I still need to check that no existing member already uses DispId 1 or 2.

Other places may need a look as well. An AxHost wrapper or calling code that goes through SigIDClass may want to expose the new properties. Any place that creates the control should go through SigID or SigIDClass consistently.

Tests should confirm that the assembly builds and that SigID carries the expected CoClass and Guid attributes. They should check that _DSigIDEvents has the Guid Init uses, and that AutoKeyData and EncryptionMode carry DispIds 1 and 2 on both the interface and the class. For the provider, calling Finalize before Init and calling it twice after Init should both complete without error. With the control registered, a round-trip set/get of both properties should return the values that were written.